The example scene builders all create a "stars" effect object that must start inactive, but each one writes its own way of doing it. Some use two statements, some use a local Hidden helper taking an object, another a Hidden helper taking a name. Hiding an object should look the same in every builder, so the examples stay short and consistent.

In this builder, the NorthCalcGame setup makes the stars sprite with Make.Sprite, takes its gameObject, and then calls stars.SetActive(false) as a separate statement. Other builders repeat the same two steps. Some wrap them in their own local Hidden method, either over a GameObject or over a name. The hiding itself is trivial, but it is duplicated across several example files in different shapes. I want a single Make.Hidden that deactivates the object and returns it. Then stars can be built and hidden in one expression, inline in argument lists as well as in assignments.

Returning the object is what makes the call chainable. It also means the local variable here keeps its type and is still passed to NorthCalcGame the same way. The local Hidden helpers in the other builders become redundant. They should go, and their call sites move to Make.Hidden, including the name-based ones, which become Make.Hidden(Make.Obj("stars")). A test should check two things: that Make.Hidden leaves the object inactive, and that it returns the same instance it was given.